The inventory tests build draggable cards by hand. In more than one place they create a UI object and then add a LayoutElement and a CanvasGroup, one line at a time. I'd like this setup to live in one shared helper next to the other UI builders in Inventory, so a draggable card always comes with the same parts. The tests should also pass saved gem lists without wrapping them in an array. Test behaviour should stay the same.

Today two tests set up a draggable card the same way. One is the shop-to-hand drag with DropUI3d, and the other is the local Card helper that places cards in a zone. Each calls Inventory.Ui, then adds UnityEngine.UI.LayoutElement and CanvasGroup. If someone later adds a component that dragging needs, it has to be added in every copy. One that gets missed leaves a card that behaves differently, possibly without any clear failure. A static builder in Inventory fits alongside Ui, Ui<T> and Group. It takes a name and a parent and returns the GameObject, so callers can still chain AddComponent<DropUI3d>() or set the position. I'm not using a generic Ui<T>-style overload, because the card needs two components, not one, and the drag test needs the GameObject itself to add DropUI3d.

The test file needs two edits. Both hand-built card sites should call the new helper, and the drag test shrinks to one chained line. Save should take params int[] gems so the caller can write Save(3) instead of Save(new[] { 3 }). Existing calls that pass an array still compile with params. What the tests check does not change. They should still pin down that a card made by the helper has a LayoutElement and a CanvasGroup, and that Inventory.Drag and the zone ordering work on those cards as they did before. Other callers that build cards by hand probably exist in non-test code and still need a look.